If the device is disconnected while a NODE or GW LED test is counting down, the form can get stuck: the test button never returns to "Test" and is never re-enabled. The test should end cleanly on disconnect and leave the button usable again.

When the LED test countdown ends, the handler reads the active device with cc.GetActiveDeviceIdx() and spins on UICommands.InterruptDevice(cc.phs[idx]) until it returns true. Only after that does it switch the button text back through Invoke. After a disconnect the index is probably negative, and an unplugged device never confirms the interrupt, so that loop can spin forever and hold the form's thread. The port flood loop that runs beside it writes one byte at a time and can throw once the port is closed or the device is gone. I want the countdown to finish the test no matter what. So I skip the interrupt and LED-off step when idx is negative, cap the attempts at five, and make the flood return on InvalidOperationException or IOException.

I considered a timeout around the whole handler, but a small retry cap is simpler and keeps the existing flow. The 200 ms pause between bursts stays as it is. The test should cover both ports, /dev/ttyUSB0 for NODE and /dev/ttyUSB1 for GW. It starts the test, checks that the button shows "3...", clicks btnDISCONNECT, then waits for the text to return to "Test" and checks that the button is enabled.